In the test scene, folding label title 0 in the label settings dialog also hides the other title's groups. The player's scene doesn't behave that way: each title folds and unfolds only its own group. The scene needs to match, and a test should guard this.

Right now the scene builder wires the two label titles so that each one's OtherALLchildObjs holds the other title's groups. Title 0 gets carType as ALLchildObjs and the remaining groups as OtherALLchildObjs, and title 1 gets the reverse. Clicking title 0 therefore hides groups that belong to title 1. In the player's layout, each title's two lists both point at its own groups. So I set title 0 to (carType, carType) and title 1 to (others, others), and I reword the comment to say each title folds and unfolds its own. I considered changing LabelTitleProperty itself, but that would move the behaviour away from the real scene rather than toward it.

In the playback tests I add a block that builds the scene, runs one frame, opens the label canvas and invokes title 0's button. It then asserts that group 4 is inactive while group 0 stays active. The cleanup resets _locationLabelPageOpen and quits the engine, because opening the canvas probably sets that flag. That follows the same pattern the earlier block uses with _locationRecordingClose.